The StarterKit presenter for the expanded milestone panel still sits under the old BRITEVEX.PelveLiaV2 namespace. The rest of the codebase is moving to BRITEVEX.SlotoCardsV2, so this file needs to live there and reference the renamed StarterKit namespaces. Otherwise it is left behind.

Right now this presenter declares BRITEVEX.PelveLiaV2.StarterKit.Presenter. It imports the Interactor, Model.Models and View namespaces under that same PelveLiaV2 root. Its sibling StarterKit presenters and storage classes are moving to BRITEVEX.SlotoCardsV2, and so is the Album code that used the EvteriaCardsV2 root, while the Bingo code moves from EvteriaCardsBingo to SlotoCardsBingo. If this file keeps the old root, its usings point at namespaces that no longer exist once the interactor, model and view types move. The build breaks, and the types it declares stay out of reach for presenters now in the SlotoCardsV2 namespace.

The fix is a straight rename of the namespace declaration and the three StarterKit usings. Monosyne, BRITEVEX.Viper and XLog stay as they are, and the class body is untouched. I could add aliases or keep the old namespace side by side. That would split one feature across two roots, so a clean rename fits better. I still need to search for any leftover PelveLiaV2 references, for example in assembly definitions or reflection-based lookups. The test that matters is that the project compiles and the milestone panel still opens its prize preview.